In the violin plot form, changing a chart line through the split button (selecting an item, opening the drop-down) or through the label list's line selection redraws the plot synchronously. This can freeze the window while the plot renders. The redraw should run in the background, keeping the form responsive.

Today the split button selection handler sets ChartLineNumber from SelectedIndex + 1 and then calls RefreshPlot directly. The drop-down handler and the line-selection handler that draws a preview with PlotRenderer3.DrawLinePreview do the same. So every one of these interactions blocks the UI thread until the plot is rebuilt. The comment in the line-selection handler says the redraw happens even when the sender matches no branch, so those repeated redraws add up. I want these paths to go through the worker-based entry point, RunPlotWorker, which probably already exists or is being added elsewhere in the form. I am swapping the call and not putting threading code into each handler.

Things to check: the worker must not start a second run while one is busy. It should either cancel and restart or queue, so rapid clicks do not throw. Any UI updates from the render must be marshalled back to the form. RunPlotWorker should also read ChartLineNumber and the selection state at run time. OnSplitButtonReset and any other RefreshPlot callers still need a look for consistency. A test should confirm that rapid repeated selections leave the final plot matching the last chosen line, and that nothing throws.